The nested `ControllerMapEnumerator3` wrapper inside `ControllerHelper.MapHelper` does not hold the cached native handles it needs. It has nothing for its native fields or for its enumerator methods: `MoveNext`, the two `GetEnumerator` forms, the two `Current` getters, `Reset`, `Dispose` and the `Int32` constructor. Because of this, the class probably cannot compile or reach its native counterpart. Enumerating a controller's maps through this wrapper should work like the other Rewired enumerator wrappers, so that code walking controller maps can build and run.

`ControllerMapEnumerator3` already has a static constructor. Per its comment, it looks the nested type up by its native name under the parent class. The class declares no static storage for the field-info or method-info handles, though. Any member body or initializer that refers to those handles has nothing to bind to, so the class is probably broken at build time. At best it would have no way to reach the native fields and methods. The sibling `ControllerPollingEnumerator2` under `ReInput` and `ConflictInfoEnumerator2` have the same gap, so I treat this as one pattern to fix across the enumerator wrappers.

The fix follows the convention those wrappers use: one `internal static readonly IntPtr` per native member. Here that means eleven field handles. It also means one handle each for `MoveNext`, the generic `IEnumerable<ControllerMap>.GetEnumerator`, the generic `Current` getter, the non-generic `GetEnumerator`, `Reset`, the non-generic `Current` getter, `Dispose` and the constructor taking an `Int32`. Because they are `readonly`, only the static constructor can assign them, which matches the cache-once-at-type-init approach. I considered resolving pointers lazily on each call, but that would depart from how every neighbouring wrapper works and repeat the lookup cost. I use `internal` to match `ControllerPollingEnumerator2`. `ConflictInfoEnumerator2` is not entirely consistent (its constructor handle is private), but nothing here calls for narrower visibility.

The field names are unclear strings. They must match exactly what the static constructor and the accessors use, because a mismatch only shows up as a build error or a zero handle. Several names also appear in `ControllerPollingEnumerator2`, such as `NativeFieldInfoPtr_WJTibvJpxodoDFynTOXYdlIflNZzA` and `NativeFieldInfoPtr_nsMwpviuFGuouhaUkIOrruQDPRaK`. They live in separate classes, so there is no clash. Still, I need to check that each static constructor looks them up on its own native class. The method-handle names encode the interface and return type. I have to keep the `ControllerMap` variants distinct from the `ControllerPollingInfo` and `ElementAssignmentConflictInfo` ones used by the siblings.

The related changes go out alongside this one: the other enumerator wrappers, the `InputBindings` field handles, and the pointer-wrapping `Player(IntPtr)` constructor. I still need to check that the static constructor assigns every handle declared here. A test should confirm that the project compiles. With the native side loaded, it should also check that the type initializer for `ControllerMapEnumerator3` runs without throwing and that each handle it populates is non-zero. Enumerating a controller's maps through the wrapper should then yield the expected `ControllerMap` items.